The printing tests are thin. The daily sales report test dumps its windows and output to files in /tmp and only checks that "CHLEB" appears somewhere. Copies of receipts sent to the printer or saved to PDF are not covered at all. Neither is the empty-selection or no-match path, the wydruki window's Print and Save to PDF, or how control sequences in a line are split into printable chunks. Replace the debugging leftovers with real assertions, and add tests that pin down what each printout actually contains, page by page, so that regressions in printing show up.

The current printer test for the daily sales report is a half-finished probe. Its window handler appends every form's type and title to /tmp/h5-okna.txt, writes the captured printout to /tmp/h5-raport.txt, and asserts only that the text contains "CHLEB". That leaves stray files behind and checks almost nothing. I want to drop the file writes and assert that the print dialog appears in okna.Wszystkie. I also want to match specific report rows with regexes: the numbered product lines with their VAT letter, quantity and amount, a returnable-packaging row, and "Strona 1". Regexes with \s+ let column padding vary without losing the values.

Several new tests drive the same dialogs, so two helpers make sense. One ticks chosen types in dataPrintForm: it clears cWszystko, checks the given positions in cLista, sets cDrukujTylkoNiepusteDoby, and clicks pDrukuj. The other answers Mono's "Save As" dialog by typing the path into the editable combo box and pressing Save, and returns false for any other form so it fits the Obsluz handler. A small wrapper runs pdftotext -layout so PDF output can be read as text.

For receipt copies sent to the printer with "only non-empty days" off, I expect one page per day, split on form feed. That gives three pages, and the last day says it has no printouts ("Brak wydruk"). Each page should carry its day header and the "Filtr:Paragon;" line. The first page should hold the beer line and the cancelled receipt. Neither the daily fiscal report nor packaging returns should leak in. The PDF path, with non-empty days only, should give two pages. Its header wording differs ("data raportu", "numer raportu"), and I assert it exactly as the PDF writes it.

The error path needs care. After a click with nothing ticked, dataPrintForm should stay open and say "Zaznacz dane do wydruku", so the second attempt must happen inside the same shown dialog. I schedule both attempts through BeginInvoke so they run once the form is live. The second attempt ticks position 25, a parking ticket, which the journal has none of. The result should be "Brak wydruków spełniających wybrane filtry", and no PDF file should appear.

The wydruki window only offers PDF saving when pdfw.dll sits beside the program, which in a test run is the runner's startup path. I copy the iTextSharp assembly in under that name only if it is absent, and remove it in a finally block together with the temp PDF. Inside the window I click Print and then Save to PDF, and close it. Then I check the printed daily report, the total line "LACZNA NALEZNOSC", the "Dane zostały zapisane" message, and the same text in the PDF.

Finally, I want a direct test of prints.wydrukTekstu. It should pin down that ESC ! g switches the generator, and that ESC % n c repeats c (n − 32) times, with 0xFE mapped to '-'. The logo and barcode sequences draw nothing, other ESC x pairs are dropped, a trailing CR is removed, and a sequence cut off at the end of a line keeps the text before it. I clear the static printOuts list first, then compare each line's chunk/generator pairs and the RichTextBox text line by line.